The valve model no longer builds against the current generated configuration and method types. The ValveType enumeration no longer offers a separate `none` value, and "not installed" is the one way a missing valve is expressed. The valve code still refers to the old value wherever it normalizes older configurations, decides whether a valve has an initial state, builds its report section, or compares method and instrument valve types. It must compile again and keep the same meaning: an absent valve is treated as not installed everywhere, and reporting and configuration comparison behave as before.

Today the valve class treats `ValveType.none` as a legacy alias for "not installed". The constructor and the configuration-load path rewrite `none` to `notinstalled`. `HasInitialState` excludes both values, along with gsv and mpv. The report builder returns no section when the type is either one. The method-versus-GC comparison maps `none` to `notinstalled` on both sides before checking for a type mismatch. With the enum reworked, as other enums in the project are (DeviceTypeID, GasID, EventType, ThermalZoneID), `none` is gone, so every one of these references fails to compile.

I am pointing each reference at `ValveType.notinstalled` and not restructuring the logic. This keeps the edit mechanical and in line with the renames in the other files. A side effect is that several expressions become self-evidently redundant. "If notinstalled then set notinstalled" does nothing, `HasInitialState` checks `notinstalled` twice, the report guard repeats the same inequality, and the comparison's ternaries return the original value in every case. Behaviour stays the same because `notinstalled` was already the target of every mapping. These redundancies can be tidied separately, and the comment about older configurations is now misleading.

The real edge case is data, not code. Stored configurations or methods written with the old "none" text still need to deserialize. Whether the generated serializer maps that text onto `notinstalled` still needs a look, because the in-code normalization can no longer catch it. Other places that used a removed member, such as the synthesis helpers that now compare against `notinstalled` instead of `None`, have to change alongside this. A test should cover three things. A not-installed valve has no initial state and produces a null report section. Method and GC configurations that both hold not-installed valves compare without a type-mismatch error. Loading a configuration that contains a legacy absent-valve entry yields `notinstalled`.